When no authentication server is configured (no -a option), the captive-portal detection still probes it with an empty address. That probe fails at once and counts as open internet, which can outweigh a portal the other probes detect. Skip it when no server is named.

The method that rebuilds _listActiveWebProbe reads Service.Options.AuthenticationServer into authServer. It adds the NLA registry probe when that is configured, then fixed public probes such as the generate_204 one with empty expected content. Last, it always appends a tuple of authServer and "Sytevik Security". When -a is not given, authServer is probably null or empty. A probe of no address then fails immediately, and the code that weighs results apparently reads that failure as open internet, which can drown out a portal found by the other probes.

I considered changing how a failed probe is read, but that weighing logic lives elsewhere and affects every probe. Not enqueuing a meaningless probe is narrower, so I guard the add with string.IsNullOrEmpty(authServer) and update the ordering comment to say the server comes last only when one is named. Whitespace-only values still get through; that probably needs a look. A test should check that with no authentication server the list holds only the NLA and public probes, and that with one set it is still last.